In the WebGL build, messages arriving from the server over the browser WebSocket are never handled. Meanwhile, each outgoing message is put back into the local receive queue, and sending while connected wipes any messages still waiting there. Server messages should be processed, and our own sends should not be.

The coroutine loops forever and only dequeues from recvList. Nothing in that loop asks the JavaScript side for new data, so server traffic never reaches the queue. SendMessageToServer does two wrong things. It enqueues txStr into recvList, so our own message acts like a received one. When CheckConnection succeeds, it also calls Send and then clears recvList, which throws away any server messages that were queued but not yet handled.

My fix is to poll WebSocketRecv at the top of each loop pass. I keep calling it until it returns null, so a burst of messages all get queued in order before the dequeue runs. I'll drop both the local echo and the Clear from the send path, and update the summary comment to match. Tests should check three things: a message from the server gets dequeued, a sent message is never handled locally, and messages waiting in the queue survive a send.